The upgrade code works out the target name of each staged "X.dll.pu.upgrade" file by searching the path for the last backslash. That only works when the path uses backslashes. It gives the wrong name when the path uses forward slashes or another platform's separator. Assemblies should be matched and replaced no matter which separator the path uses.

Right now, in both the update-check loop and the replace loop, yFile is built by taking the substring after LastIndexOf(@"\") and then removing ".pu.upgrade" with Replace. If xFile has no backslash, LastIndexOf returns -1 and the substring starts at index 0. The whole path then survives into Path.Combine(parentDirectory, ...). If that path is rooted, Path.Combine ignores parentDirectory completely, so AssemblyRequiresUpdate and ReplaceAssembley end up pointing at the wrong file. Path.GetFileName already handles both the primary and the alternate directory separator, so I'll use it in both places rather than hand-parsing with a second LastIndexOf for '/'.

The Replace behaviour stays as it is. As the existing comment says, it removes every occurrence of ".pu.upgrade", not just the trailing one, and I'm not changing that here. A test should feed paths with backslashes, forward slashes and mixed separators, and check that yFile comes out as parentDirectory joined with "X.dll". Other places in the project that parse paths by backslash probably need the same look.